The start's scripted steps can press keys, hold buttons, set virtual axes and tap UI objects, but they cannot drag a finger. On a touch build the player aims by swiping the screen, so a scripted match has no way to turn the camera onto a target. That rules out an end-to-end run where a joined enemy is aimed at and shot to a kill. I want a step that puts a finger down somewhere, moves it by a given amount over the next run of seconds, and lifts it. The somewhere is either a screen point or a named UI object.

Today a step either changes held state or runs time. The key:, hold: and axis: steps fill heldKeys, heldAxes and heldPointers. A bare number then applies the held keys and axes, calls Engine.Run(seconds), and releases everything afterwards. Nothing ever feeds Input.touches, and nothing sends IBeginDragHandler or IDragHandler to a UI object. Touch look-around and draggable UI controls are therefore unreachable from the command line. A step like key: cannot simply be stretched to cover this, because a drag is not a flag held for a span. It has a start frame, per-frame movement, and an end frame.

I'll make drag:WHERE=DX,DY a setup step, in the same spirit as the held steps. It parses and stores the drag and returns 0 seconds. The following number step then plays it out. WHERE is first tried as an "X,Y" pair. If that fails to parse, it is taken as the name of an active object and resolved through Active. A point outside 0 to Screen.width or 0 to Screen.height, with the upper bounds exclusive, is rejected with a message rather than silently clamped. A malformed DX,DY also only prints a message and arms nothing. Both targets are reset at the start of the drag step, so a bad step leaves no stale drag behind. A small TryPoint helper handles the comma pair with the invariant culture, the same way seconds are already parsed.

When a drag is armed, the number step runs RunDrag instead of Engine.Run. It takes the frame count as seconds divided by Time.step, rounded, and drives Engine.Step itself. I can't hand the movement to Engine.Run, because the touch has to change every frame. The finger goes down in a frame of its own and lifts in a frame after the run, so a one-second drag spans frames+2 steps. That gives input code a clean Began frame and a clean Ended frame with zero delta. Each frame in between moves dragBy/frames, or reports Stationary when the delta is zero, so a zero drag or a zero-length run still produces a press and release. For a screen point I set a single Touch through Input.SetTouches, and clear it with an empty SetTouches afterwards. For a UI object I reuse the Send helper. It sends pointer down on Began and begin-drag on the first Moved, then drag on every Moved, and pointer up on Ended. A PointerEventData carries the delta and the dragging flag, and nothing is sent once the object goes inactive.

Held keys and axes still apply around the drag, because the branch sits between the existing set and release. Main must also clear dragFrom and dragOn along with the other held state, so that repeated in-process runs, as in tests, start clean. The drag is cleared once it has run, so it lasts for one number step only, like held keys. The header comment should document both forms.

For a test, the match scenario is the right one. It logs in, creates a match, deploys, and has Bob join. Bob has to land at the spawn the master's SetSpawnPoint sent, standing on the ground, and that other change makes this a fixed target. The test should then assert that the player's view starts several degrees off Bob, and that a drag of a few pixels over one second brings it within half a degree. Aiming down sights and holding fire should then produce a kill log naming Dana as killer and Bob as killed.